In the tutorial text typewriter component, the field holding the not-yet-revealed characters is named `text`. It differs only by case from the `Text` label component, which makes the reveal logic easy to misread. Rename it for clarity, with no change in behaviour.

The component keeps two members whose names differ only in capitalisation. `Text` is the UI label found by name in Awake. `text` is the string copied from that label, which Update consumes one character at a time. It removes the first character, appends it to `Text.text`, and stops once the length reaches zero. Reading lines like `Text.text += newText` next to `text.Remove(0, 1)` means tracking case to know which is the component and which is the backing string. That invites mistakes when anyone edits this code.

I'll rename the string field to `pendingText`, since it holds exactly the characters still waiting to be shown. I'll keep the `Text` component field as it is. Both fields are private, so nothing outside this class should depend on the string's name. Still, a quick search for other uses is worthwhile. Every read and write of the field in Awake and Update has to switch to the new name. The timing, the early return on an empty string, and the one-character-per-tick reveal stay the same. A check only needs to confirm that the full label text still appears character by character.